The apps list misbehaves in several places. A search of two or more characters ignores the other list filters and shows apps that should be hidden. Saving the base directory to the registry reports success even when the write fails. Page slides and category panel animations slow down and act on stale pages after repeated use. A failed signed-URL request when downloading an app does nothing visible, and closing the faulted service client can itself throw. Searches should respect all filters, failures should be reported, and each animation's finish logic should run exactly once.

The search query joins its conditions with an `&&` ahead of a parenthesised group. That group holds the empty-filter case and the single-letter first-character case. The multi-character `Contains` check sits outside the group and is ORed against the whole condition, so any app whose `AppID` contains the text matches, whatever the earlier conditions say. The fix is to move that clause inside the group, so it becomes one more way to satisfy the search part only. Single-letter and empty searches behave as before, and `orderby PopularityIndex descending` stays as it is.

The registry helper wraps `SetValue` and `Close` in a bare catch and then returns true on every path, so callers can never see a failure. Returning false from the catch is the smallest honest change. I still need to check what callers do with a false result, because they have probably never been exercised on that path.

Both storyboards come from `TryFindResource`, which probably returns the same shared instance each time. Each slide adds a new `Completed` lambda to `nStory`, and each category animation adds one to `Anim`, and none is ever removed. After a few slides, one completion runs every old handler, each setting `CurPage` to its own captured `nextPage` and starting `SlidingEnded` again. Creating a fresh storyboard each time would also work, but it would change how the resources are shared. A handler that unsubscribes itself is local and keeps the resources untouched, so I declare the `EventHandler` variable first and then assign the lambda so it can refer to itself.

In the download path, a `LibraryAppSignedUrl` failure is swallowed and the method quietly returns on an empty `signedUrl`. I want the user told: a message box naming the `AppID` and the exception text, guarded by `inDownloadErrorMsgBox` so several failing downloads don't stack dialogs. That flag is not declared in this region, so I need to confirm it exists as a field. The `finally` calls `Close()` even when the channel is faulted, and that throws. Checking `State` for `CommunicationState.Faulted` and calling `Abort()` in that case avoids it. Tests should check four things. A multi-character search still honours the other filters. A failed registry write returns false. Two slides in a row run the completion logic once each, with the right page. A service exception produces one message and does not throw from the cleanup.